Items added to an order without their details, whether typed, scanned or picked from a shortcut, just wait in the background queue, because no background task is ever made for any record. They should be looked up in the background so their details fill in while the user keeps working.

Right now the factory's Create returns null for every SendableEntity, so each record stays queued forever. The order screen adds items for a background lookup, and WebApiItem now has a Lookup call against the item detail service, so the factory needs to start producing a task for those items. I want only items that still lack details and belong to an order. Items with details, and items without an Order, still get null and keep waiting. Sending tasks come later with their own service calls, so nothing else gets a task yet.

ItemLookupTask takes the settings, the order, the item and the milliseconds since item.Modified. That value feeds the lookup's Millis, telling the service how long the item waited. A test should check that a detail-less item with an order yields a lookup task, and that items with details or no order yield null.